The home overview doesn't build. HomeAsync calls its dashboard helper through a type name and member names that don't match what the helper offers: the finish step, the period preselection check, the source filters and predicates, the card builder, the child projections, the per-group match and the count projection. Until the call sites line up with the helper's real API, the home screen can't be compiled or shown. The wanted outcome is that the same cards, counts, vacancy figures and navigation refresh appear as before, with no change in behaviour.

HomeAsync builds the dashboard by creating a helper object with page = this. It clears the metric destinations and loads the periods into a combo box, choosing the selected one by a predicate. It filters the enrollment, term and booking sources with predicates, then adds one card per metric. For the vacancy figures it walks each group with a small per-group matcher that counts distinct children whose entries fall in that group. It raises CountsChanged with a projection over metricTypes. At every exit, including the two early returns for non-admin or school profiles and for the unsupported client/server version, it calls a finishing method on the helper.

The trouble is that these calls name a type and members that don't line up with the dashboard helper as it now stands. Today the code uses HomeView, Complete, IsSelectedPeriod, Sources, IsTodayTerm, IsTodayBooking, Section, Enrolled, IsPendingEnrollment, ActiveChildren and Attendance. The per-group type is HomeGroup, with a view field and the InGroup member, plus ChildKey, IsPromiseOfEnrollment and Count on the helper. The other workspace files are getting the same treatment: calls brought in line with what actually exists, and a partial that supplies the members nobody defined. So I read this as a naming mismatch, not a logic bug.

I could add forwarding members under the old names, or rename the helper back to match. Either would leave two vocabularies in play, and the helper is probably referenced elsewhere under its current names. Renaming only the call sites in this method keeps the change narrow and avoids duplicate entry points. Each new name also says more plainly what the call does. RefreshNavigation is clearer than Complete. Filter with IsWaiting or IsUngrouped describes the predicate. AddCard and ChildrenWithStatus say what is built. For each rename I still need to check that the parameter shapes match. Filter has to take a source key and a JObject predicate and return a nullable list. AddCard has to keep the title, type, list, optional amount and optional destination order. The group matcher's field becomes scope rather than view.

Behaviour must carry over exactly. The early returns still refresh navigation before leaving. Period selection still falls back to Items[0] when nothing matches. Bookings stay null when today's terms are null. A group with an unparsable or negative capacity still marks capacity as unknown. Free space is still clamped at zero, and groups with no free space are still skipped from vacancies. Any ungrouped current enrollment still forces availability to unknown, and a null enrollment list still counts as zero occupancy while also making availability unknown. The Center and non-Center branches keep the same card sets. For example, Programs appears only outside Center mode, and absent and recorded children appear only outside Center.

Nothing else in this method should change. The localized titles, destination keys such as kg_ec_children, the ec_ prefix and the metricTypes arrays all stay as they are. I will check that the other call sites of the old helper names, if there are any, are moved too, so the build is consistent across the project.

A test should confirm that the project compiles. It should then pin the dashboard output for a kindergarten admin and for a Center admin: the sequence of card titles, their counts, capacity and free-space totals, and the values passed to CountsChanged. It also needs a case where a group lacks a valid capacity and one where an enrollment has no group, to confirm both show unknown. Finally, a non-admin or school profile should confirm that navigation is still refreshed on the early-return path.